When a line body, such as a shot, runs into a circle body, it is pushed back by a fixed amount rather than by how deep it actually went in. It should be pushed out only by its real penetration depth, so that its front end comes to rest on the circle grown by the line's radius. Today contacts end up too loose or too tight.

Line.CircleIntersection finds the point on the segment nearest the centre and compares its squared distance with the squared radius, but it throws that point away. The collision code in the other file then sets the projection to a fixed magnitude of circle.Radius minus line.Radius, along the angle from the centre to pos1. That ignores how far the line actually got in. It also adds the two radii in the overlap test but subtracts them in the push, so the two do not agree. The push should be circle.Radius plus line.Radius minus the distance from the nearest point to the centre.

To get there, I'll pull the nearest-point computation out as an instance method, ClosestPoint, and have CircleIntersection call it. That way the test and the depth come from the same math and cannot drift apart. The zero-length segment still falls back to Start. The collision code should only set the projection when overlap is true. A test should fire a line body into a circle with its PopLock set and assert that the front end stops a distance of about the circle's radius plus the line's radius from the centre.